A few local names in the tunnel UI code are hard to read and make the code look careless. One catch variable is called `xexr`. The parsed enrollment response is held in a PascalCase local, `WaitJsonResponse`, which does not say what it holds. The `HandleEnrollmentInProgress` parameter is misspelled as `tokelUrl`. I want these renamed to clear, conventional names so that reviewing and searching the code is easier. Behaviour, logging text and control flow must stay exactly the same.

The current code reads the isTunVpnMode value from the registry. When both reads fail, it catches the second exception as `xexr`, logs it through Logger.LogException and keeps the default. In the enrollment path, the response body is parsed into a JToken named `WaitJsonResponse`. The code then reads NextStep.Type from it, and when the type matches HandleAuthAndEnrollAsync it also reads TokenUrl before calling HandleEnrollmentInProgress. That method takes its URL through a parameter spelled `tokelUrl`. None of these names affect behaviour. They are simply typos or break the usual C# local naming conventions.

My plan is pure renaming: `ex` for the caught exception, `responseJson` for the parsed token, and `tokenUrl` for the parameter. `responseJson` says what the value is, which fits better than keeping the "Wait" prefix. The local `tokenUrl` at the call site already uses the correct spelling, so the parameter simply comes into line with it. I need to check that `ex` does not shadow another variable called `ex` in an enclosing catch. I also need to check that `responseJson` does not clash with another local in the same method scope, because C# rejects such conflicts at compile time.

The parameter rename is part of the method signature, but callers pass the argument by position, so they probably need no change. It is still worth searching for any named-argument use of `tokelUrl` and for references inside the method body, since those have to follow the new name. No behaviour changes, so no new test is needed. A successful build, plus the existing enrollment flow still starting auth-and-enroll with the same TokenUrl, confirms the change.